The social features (map chat, the party/world/clan channels, private chat and its tabs, friend lists, party and clan) have no real test coverage. The only test in the social suite is a diagnostic probe. It dumps the client log and the character list to the test output, decodes a captured packet by reflection, and asserts nothing. Regressions in any of these features would pass unnoticed. The suite should drive each feature against a second player connected to the same map. It should check both what the server receives and what the client shows, and leave no state behind for the next test.

Right now the social test class takes an ITestOutputHelper and has one Probe fact. It creates a player, decodes a fixed byte blob through the private ReadPlayerInfo handler by reflection, joins a RawPlayer, sends one -23 chat line, and prints the client log and the charVector. It was useful for finding out how the second player shows up on the map, but it proves nothing. The output helper can go, and the file should hold real facts grouped by job: map chat, channels, private chat, name lists, party and clan.

The second player is a raw connection, so every test first has to wait until that player's name appears in GameScr.charVector. Otherwise lookups by id race the join. I'll put that in one helper that joins and waits, plus a helper that resolves the on-map id by name. For messages the raw player receives, I read the payload in the order the server writes it. Map chat (-23) is the sender id and then the text. World (-21), party (-20), private (-22) and clan (-19) are the sender's name and then the text. These orders are what the tests should pin down, along with the client side: the speech bubble (bS2) over each speaker, the map-chat tab lines, and the menu label for an unread private message.

I prefer driving the game the way a player does. That means typed keys opening the chat screen, tapping its send command, and the GameScr.b action ids the menus fire. I avoid calling GameService directly. Direct calls would skip the routing I want to cover. For example, Login with an empty string must not send, and a party or clan send without a party or clan must show the refusal text instead of reaching the server. Where a flow ends in a confirm dialog or input dialog, I fill the field and perform its command, as a tap would.

Edge cases matter more than the happy path. An unknown name ("Nobody" plus the port, so it can't collide) must produce the server's "not online" or "not found" message. A party invite refused with 81 must show the refusal before an accept with 80 succeeds. A locked party must keep a third joiner out, and the text that joiner gets must contain "khoa". The leader passing the lead (-87) must reorder the member list, and leaving or a kick must empty it. A clan name like "x" must be rejected by the name rule. The real clan name has to be unique per run, so I build it from the port and the length of the player name. Asking a player without a clan to join must be refused.

The "Game" collection shares one client, so each test has to clean up. That means leaving the party, closing ActiveDialog, and calling ClearState on GameScr when panels stay open. Otherwise the next test inherits a menu or a dialog. The other suites probably need the same cleanup, and their probes should likely go as well. I still need to check that the client exposes everything these tests touch. That includes the chat screen's open state and send command, the menu controller's entry lookup and label check, GetCharById, the party and friend vectors, and the cursor row. Anything private will need an accessor rather than reflection in each test.

Waits use Harness.Until with explicit descriptions, so a failure says which server answer never arrived. Timeouts stay at 10 seconds for network round trips.